The store tests only work because their setup re-subscribes StoreUI's static checkout handlers by reflection. Restarting the game between tests drops static NativeManager handlers, which a real fresh process never does. Store checkout should answer after a restart without that test-side patching.

Today the setup enters the city, clicks OK, then loops over "Success" and "Fail". For each it finds NativeManager's onCheckoutVShopPack event and StoreUI's private static handler, then removes and re-adds the handler. The comment gives the reason: StartGame drops static handlers, but StoreUI subscribes only once per process, in its static constructor. So the tests keep a reflection copy of production wiring and depend on private names. I would rather have the restart stop clearing those handlers, so StoreUI's static-constructor subscription survives as it would in one process. That makes the loop pointless, and I drop it along with any imports it alone needed.

Keeping handlers has a cost. The NativeManager relay test would now also hear a StoreUI left from an earlier test. I make that test save NativeManager's static delegate fields, null them, run the relay checks, and restore them in a finally block. A store test should still pin down that checkout Success and Fail reach StoreUI after a restart.